In the quality-assessment (Güteansprache) tab of the Vork form, shares that a user types directly into the share combo editors must be saved correctly. Today the test covers only selected values, so a typed-in share could be lost or stored wrongly without anyone noticing.

Right now the FormVorkTests case checks that ucbePr1 and ucbePr2 hold 70 and 30 after setup. It then clicks btnSavetbpgvorkgut and asserts two things: the IDGQual in M3GueteBHD, and that the StammAnt_pz values in M3GueteStamm add up to 100. It never checks a single stored share. It also never covers the case where a user types a value instead of picking one. If saving reads the combo's Value and not its Text, typed input probably gets dropped. The sum check would not catch that, because the old 70/30 still adds up to 100.

So before saving, I set the Text of ucbePr1 to "60" and of ucbePr2 to "40". After saving, I assert that the row with IDGueteKoll = 1 holds 60, and I keep the sum check. Using 60 and 40 means the sum stays 100 while the single value shows whether the typed text was used. If this fails, the save code probably needs to take typed text into account, and I still need to look at that code.